Updating a UMM change log entry writes a TimeOfChange timestamp that the database can mis-parse or reject. This happens because the text carries a trailing AM/PM marker and follows the machine's regional settings. Saved change times should be stored correctly whatever the culture of the running machine.

Right now the UPDATE for UMMChangeLog builds its TimeOfChange literal with the format "yyyy-MM-dd HH:mm:ss.fff tt". That pattern has two problems. The first is that "tt" appends an AM/PM designator after a 24-hour HH value, so the literal ends up as something like "… 14:05:00.123 PM". A database date parser will probably choke on that or reinterpret it. The second is that ToString with no provider uses the current culture. On some locales the AM/PM text is localized or empty, and the time separator can differ, so the same record produces different SQL on different machines.

I'll drop "tt" so the value is purely 24-hour, and pass CultureInfo.InvariantCulture so separators and digits stay fixed. Parameterizing the whole statement would be cleaner, but the rest of this method concatenates values with EscapeQuotes, so I'm keeping that style. Other insert or update paths for this table probably format dates the same way and still need a look. A test should check that an afternoon time under a non-English culture round-trips to the same stored value.